The XML reader and writer break on ordinary input. A doctype swallows the rest of the document. Attributes split across lines with tabs are misread. A document that is only a self-closing element fails. A new, unread document does not write a UTF-8 declaration. All four should work.

In the read loop, a "<!" that is not a comment still seems to set insideComment. That state clears only when the character before '>' is '-', so everything after a doctype is skipped. I'll also end it at the first '>' when the "<!" is not followed by another '-'. A self-closing tag always dereferences currentNode. With no open node it should become a root in m_node rather than a child with a "¶" placeholder. readHeaderAndAttrib ends the name only at a space, so "\n\t" before attributes corrupts them. Whitespace in general should end the name, and attribute names should be trimmed. The declaration span passed for "<?...?>" also looks too long and needs the same style of bound as the other tags. SimpleXMLDeclare defaults to UTF7Encoding; it should be UTF-8.

The test should cover these cases. A doctype followed by a tab- and newline-separated item must keep both attribute values. "<single/>" must yield doc[0] named "single". A fresh SimpleXMLDoc's WriteToText must start with the version 1.0, UTF-8 header.